The FangXinQian integration hard-codes endpoint paths as string literals in many places: the token refresh, the identity/bank-card/company checks, the willingness SMS and face flows, and the template and seal calls. The same path is repeated in several spots. For example, the token path appears twice in the token refresh, and the face H5 result path is used by two classes. Typos or API version changes are easy to miss. All FangXinQian endpoint paths should be defined once, in one shared, discoverable place, and every caller should use that definition.

Right now `RefreshAsync` builds the token URL from `_options.AuthUrl` plus the literal "/auth/v1/token" in two places. One is for the debug log, which uses the raw `AuthUrl`. The other is for the real path, which first trims a trailing slash. The providers and the sign orchestrator carry their own literals, such as "/face/v1/h5/result", "/company/v1/3" and "/seal/v1/personal". Nothing ties these copies together, so a version bump means hunting down every string. I'll add a constants class grouped by API area, with Auth and Contract nested sections, and reference it everywhere. I prefer that over putting paths in options: they are fixed by the vendor API, not deployment-specific.

The values must stay exactly the same. The log and the path keep their current concatenation, so only the literal moves and the slash-trimming difference in the log is left as it is. The switch defaults also keep their targets: Identity3 for personal checks and Company3 for enterprise checks. Each calling file needs the new using directive. A test could assert that each constant equals today's literal and that the token path still resolves to AuthUrl (trailing slash trimmed) plus "/auth/v1/token".